The checkpoint-commit loop in Map uses local names that mislead: "info" holds a GameObject prefab, while "_info" holds the ObjectInfo record. Readers mix them up. The loop should say what each value is, and its behaviour should stay exactly the same.

The loop walks objectsInfoTemp and objectsInfo side by side. For each index it takes the GameObject from objectsInfoTemp and the ObjectInfo record from objectsInfo. If the GameObject is gone, it nulls the record. If the record is null, it returns. If the record's prefab differs, it stores the new GameObject and clears nonstandardInfo. The trouble is the names. "info" is really a prefab, and "_info" is the info, so a line like "_info.prefab = info" reads backwards. I'll rename them to prefab and objectInfo, which match the field being compared (objectInfo.prefab != prefab).

This is a rename only. I'm not restructuring the loop or changing its checks, its early return or its order. The names are local to this loop, so nothing else in the project needs to change. Since the logic is untouched, existing tests should pass as they are. If coverage is thin, a test could pin down two cases: a destroyed GameObject nulls its slot, and a swapped prefab clears nonstandardInfo.